The selection-handling code for the file and registry result lists uses misleading local names. The flags that enable toolbar buttons and popup menu items are called SelConnectionsAvailable and SingleSelConnectionsAvailable, but this form shows files and registry entries, not connections. The registry "copy selection" and "save selection to file" handlers build their text in a variable named FileSels. Anyone reading or maintaining this code has to stop and work out what these names mean. The names should say what they hold. Behaviour, enable/disable rules and output text must stay exactly as they are now.

Four handlers work out whether the Files or Registry list has a selection: lvFiles_SelectedIndexChanged, pmnuFiles_Opening, lvRegistry_SelectedIndexChanged and pmnuRegistry_Opening. Each stores the results in locals named SelConnectionsAvailable (SelectedIndices.Count > 0) and, in three of the four, SingleSelConnectionsAvailable (Count == 1). These flags enable check and uncheck, properties, open folder, RegEdit, and the Selection submenu. The names have nothing to do with connections. My best guess is that the code was adapted from a different form, but the reason is unclear and does not matter. What matters is that a reader expects something about network connections and finds list selection. I am renaming the locals to ItemsSelected and SingleItemSelected, which describe exactly what the two comparisons compute.

In lvRegistry_SelectedIndexChanged there is no single-selection local. tbRegistryOpenRegEdit.Enabled is set inline from lvRegistry.SelectedIndices.Count == 1. I am leaving that inline expression alone. Adding a SingleItemSelected local there would be harmless, but this work is a rename, and I want each handler to keep its current structure so the result is easy to check.

The two registry selection handlers have a similar problem. pmnuRegistrySelectionCopy and pmnuRegistrySelectionSaveToFile build a StringBuilder called FileSels, even though they collect registry lines. Each line is "key|value", or just the key when SubItems[1] is empty. I am renaming it to RegSels. Each use must change consistently: the AppendLine calls in both branches, the Clipboard.SetText call, and the Fnc.SaveTextFile call. The text written, TextDataFormat.UnicodeText and the UTF-8 encoding all stay the same.

There is an alternative the code itself suggests. The files and registry handlers repeat the same count-and-enable pattern, and the copy and save handlers build identical strings, so I could extract shared helpers. I am not doing that here. Merging the copy and save string building would be a real behavioural refactor, and it deserves its own review. Doing only the rename keeps the risk close to zero, because the compiler catches any reference I miss. The other related files being cleaned up at the same time follow the same rule: only names change, for example rExecResult and the lSysClean counters, plus the removal of redundant int casts and of the sDplFilename local.

On edge cases, everything depends on the comparisons staying exactly as they are. Count > 0 must stay strictly greater than zero, and Count == 1 must stay equality, so that selecting two items still disables properties, open folder and RegEdit. I need to check that each pmnu and tb control keeps the flag it had before. In particular, pmnuFilesSelection and pmnuRegistrySelection follow "any selected", not "single selected". Both copy/save handlers already return early when nothing is selected, and that guard is untouched. The new names do not clash with other members, but the build will confirm that.

A test, or a manual check, should confirm three things. With zero items selected, everything is disabled. With one item selected, everything is enabled. With several items selected, check, uncheck and Selection stay enabled while the single-item actions are disabled. This applies to both the toolbars and the popup menus on both lists. For the registry copy and save actions, the output should stay identical, including the bare-key line when an entry has no value name.